The console form frmConsol4 can fail with a null reference error when the cash or positions logic touches its lists or lookup dictionaries before anything has created them, for example on the first update. These collections should always exist and start out empty, so that first-time updates and lookups work without crashing.

The form declares CashDataList, ConsolePositionsList, ExistingCurrencies, BalanceForModify and ExistingPositions but gives them no value, so each starts as Nothing. Any code path that adds to them, counts them or checks a key before some other method assigns them hits a NullReferenceException. The FirstTimeCashUpdate and FirstTimePositionsUpdate flags suggest the code expects to build these collections on a first pass, and the ordering there is probably where it breaks. I could add null checks at each use site, but that spreads guards across many methods and is easy to miss. Creating each collection with New at the declaration means every instance of the form starts with empty, usable collections.

Creating them up front does not change the dictionary rules noted in the comments: the indexer still throws for a missing key and Add still throws on a duplicate, so callers still have to use ContainsKey or TryGetValue. I still need to look for code that reassigns these fields or tests them against Nothing, since such checks would now never be true. A test should show the form can run its first cash and positions updates on empty collections without throwing.